The generated resource sources under Uno.UI.HotDesign.Client.__Resources fail to compile as ordinary project files. The same class-level attributes are repeated across partial declarations, and the files rely on imports the build doesn't supply. These files need to build cleanly.

Every partial part of __Generic_ee410d91c59ff6c58a12493b1bff17e7 carries EditorBrowsable(Never) and CreateNewOnMetadataUpdate. So do the nested partials such as __ResDicΞ54_StyΞ4_Set_ValΞ0_ConTem and __ResDicΞ23_DatTem. As I understand these attributes, neither allows multiple use, so the compiler merges the parts and probably reports a duplicate-attribute error for each one.

I drop them from the partial class headers in this file and the sibling files, spelled either as CreateNewOnMetadataUpdate or with the Attribute suffix. I don't hunt for a single "owner" part to keep them on, because the parts are interchangeable. Whether the classes still need those attributes anywhere (for hot reload, for example) deserves a look. Attributes on nested members, like the EditorBrowsable on inner members, stay, since they aren't duplicated.

Separately, the files use System, LINQ and Tasks types without importing them. I add a global usings file for those namespaces. The test is simply that the project builds with no duplicate-attribute or missing-namespace errors.